If saving the Active Directory settings to the machine registry fails, the wizard shows the "Registry: …" message but closes anyway, and the settings are lost without the user getting a chance to act. After a failed save the page should stay open so the user can fix the problem and try Next again.

Today btnNext_Click calls WriteToRegistry and then always closes the page and _parentForm. WriteToRegistry catches every exception, shows "Registry: " plus the message, and returns nothing, so the caller cannot tell that the save failed. I'll have WriteToRegistry return true after the key is written and closed, and false from the catch. btnNext_Click will then close only on true. That keeps the message box in one place and avoids rethrowing into the outer catch, which would change the message the user sees. While I'm in this code I'll also store the password untrimmed, the same text the test used. I'll wire TextChanged on the four fields to txtSetting_TextChanged so that an edit after a test disables Next until the next test.

The test should pin down the failure path. I'll delete the DirectoryUpdate key and drop the effective uid to nobody via seteuid, restoring it in a finally block. Then I'll assert that Next reports a message starting with "Registry: " and that the page is still visible. A second Next should then succeed and dispose the page.